The pixel-backed stream gives inconsistent results. Single-byte reads and peeks return whole pixel values instead of bytes and disagree with the bulk read. Peek also reports end of stream at the wrong point. Length can overflow for large images. All reads should see the same byte sequence.

Right now `Length` reports bytes as `pixels.Length * PixelSize`, so `position` is a byte offset. But the single-byte read returns `this.pixels[this.position++]`, which indexes the pixel array with a byte offset and returns a full pixel value, not a byte. `Peek` has the same indexing problem, and it also treats `position == this.pixels.Length` as the end, which is `PixelSize` times too early. `Length` multiplies two ints, so it can also overflow before widening to long.

I'll add one helper that maps a byte index to the pixel `index / PixelSize` and then to the byte `index % PixelSize` inside it. I'll take the byte order from `BitConverter.GetBytes`, which the bulk `Read` probably uses too, so every read path agrees on layout. Hand-written shifts would risk disagreeing with it on endianness. The helper allocates on each call, which is acceptable for single-byte access. `Peek` will compare against the widened byte length using `>=`, and `Length` will widen before multiplying. The guard before the single-byte read still needs a check that it compares against the byte length.

Tests should check that successive single-byte reads reproduce exactly the buffer that bulk `Read` fills for the same pixels. `Peek` should match the next read without moving the position and should return -1 only after the last byte. For arrays that are large enough, `Length` should equal the byte count.